The WelneTix AVB node class isn't registered as a product definition, so the panel host can't identify or load it alongside the other WelneTix panels now being wired in. It should be recognized as the Crown USP4AVB product with the WelneTixAVB class name, so AVB nodes resolve to it.

Today WelneTixAVB derives from WelneTixBase and carries only a summary. It has no ProductDefinitionNode attribute, so nothing maps a node class id to it. The base is gaining a FormFactory for its panels, and the host's plugin list is gaining "WelneTix". Without the attribute, an AVB node probably can't be matched to this class at all. I'll put the attribute on the class with the class name "WelneTixAVB", the name 015's NodeBot gives the AVB network id, plus "Crown USP4AVB" and "Crown". The remaining string fields stay empty.

The catch is the class id. No id for this node exists anywhere, so 0xFF18 is a placeholder picked to sit beside NodeTypes' others. I'll say that in the summary so nobody takes it for a real id. I still need to check that 0xFF18 doesn't collide with another registered id. A test should pin down that the attribute resolves to WelneTixAVB by both the id and the class name.